OverlayCanvas carries its own copy of the annotation stroke rendering that AnnotationLayer already has: the fade alpha, the glow and main pens, and the laser tip dot. The two copies can drift apart, so strokes could look different on the overlay than on the layer. Both should draw strokes through one shared implementation so they always look identical.

Right now OverlayCanvas's render loop walks _strokes.Values and, for each stroke, computes AnnotationLayer.AlphaFor. It skips the stroke when the alpha is at or below 0.01 or when it has no points. It maps the points through N and picks a width of 6 for "laser" and 4 otherwise. It builds a glow pen (width + 6, opacity a * 0.35) and a main pen, both with round caps and joins, and draws the polyline from AnnotationLayer.BuildPolyline with each. For lasers it adds a tip ellipse. AnnotationLayer has the same stroke loop in its own render code. Keeping two copies means any change to widths or fade has to be made twice.

I'll pull AnnotationLayer's loop out into an internal static DrawStrokes method. It takes the DrawingContext, an IEnumerable of Stroke, the Func<Point, Point> mapper N and now, so each caller keeps its own coordinate mapping. OverlayCanvas then just calls it with its own N and stroke set. Passing N matters because the two elements probably map normalized points into different sizes. One thing to check is that AnnotationLayer's loop really matches the overlay's, so the overlay's rendering doesn't quietly change. A test or visual check should confirm that faded strokes, empty strokes and the laser tip render the same as before on both surfaces.